Status reports from the production interfaces describe themselves and their details inconsistently. The NonJIT interface calls itself a test interface and reports its connection string under a generic key. Monitoring should be able to find every production interface, and its connection details, under one consistent description and set of keys.

In the NonJIT interface, GetStatus builds its StatusMessage with Description set to StatusMessageDescriptions.Testinterface, even though this is a production interface. It reports the trimmed connection string (data source, initial catalog, user id) under the generic StatusDetailKeys.ConnectionString. Anything that filters status messages by description, the way the backend test filters by description, will therefore miss this interface or misfile it. The Standalone, ZALTATEC and OpcUA interfaces each use their own production description too, so the descriptions and keys have drifted apart.

I want all of them to report StatusMessageDescriptions.ProductionInterface, and the connection string should go under ProductionInterfaceConnectionString, which the OpcUA handler should use as well. The ClientID detail and the reported connection fields stay as they are. I could add yet another per-interface description, but that would keep the fragmentation this change is meant to remove. Consumers that match on the old description or key values probably need a look, because they will stop matching. A test should assert that the NonJIT GetStatus description equals ProductionInterface and that the connection-string detail appears under the new key.